The Timer's level lookup turns the stored "Level" integer into a string and compares it against string literals to pick the countdown minutes. That is roundabout and easy to get wrong when levels are added. The selection should work directly on the integer, with each level's minutes unchanged.

Right now Timer reads PlayerPrefs.GetInt("Level"), calls ToString() on it, and switches over the string cases "1" through "12" to set minutes. The minute values are level 1: 8, 2: 10, 3: 10, 4: 4, 5: 4, 6: 10, 7: 10, 8: 5, 9: 10, 10: 5, 11: 10 and 12: 8. The value is already an int, so converting it only adds an allocation and a form that a future case such as "13 " with a stray space or "01" could silently never match. I'll switch on the int itself and change each case label to the matching integer literal, keeping every assignment and break as it is.

The behaviour has to stay identical. Levels 1 to 12 get the same minutes. Anything outside that range, including 0, which is what GetInt probably returns when the key is missing, still matches no case, so minutes stays 0 as the comment says. The rest of the switch below case 12 still needs a look to make sure no string-typed case or default is left that would stop compiling. A test should set Level to each of 1 through 12 and check the minutes, and should also check that 0 and 13 leave minutes at 0.